The voice station writes its journal with its own set of action names, such as ExamStart, VOLUME_LEVEL, StartRecordAnswer or TechnicalLogin. The shared journal action enumeration has none of these, so those entries cannot be recorded or shown with a readable Russian caption. Every name the voice station uses should be valid in the shared enumeration and carry a description. Where a voice action means the same as an existing action, both names must give the same stored value. Existing numbers must not change, because journals already saved depend on them.

Today the enumeration ends at GetCertificate = 92. Most members above it carry a Description attribute. That attribute is the Russian caption the journal shows. The voice station's code calls actions by names the enumeration doesn't know. Some of these are different spellings of things already there: TechnicalLogin is TechSpecLogin, StartRecordAnswer is AnswerStart, RegistrationEnter is LogIn, ExamExitApp is Exit. Others are new concepts, such as audio device setup, volume level and type, printer configuration, package deletion and crypto checks.

For the overlapping names I add aliases rather than new numbers. ComputerInfo = ComputerInfoSaved, InstructionShow = InstructionStart, CdRom = SelectedCdRom and so on. An entry written from the voice station then has the same stored value as one written elsewhere, and any report that filters on the action doesn't need to learn a second code for the same event. A separate voice-only enumeration would be cleaner to read. But the journal is probably typed by this shared enumeration, so a second type would need conversion at every write. Giving the duplicates fresh numbers would split one event into two codes. The genuinely new actions get explicit values from 93 through 126. Each number is written out, so a later reordering of the source can't shift a stored value. The existing 0–92 range is left alone.

The names have to match what the voice code already calls. So I keep them as they are, odd casing and spelling included: BarcodeVerifide, TestCrypro, StartOrginazator, UsetokenCheck, EVVETIA_STARTUP, T_RW_5. Renaming them here would break the callers.

The aliases create an edge case I need to check. An enum value with two names has no guaranteed ToString result. A description helper that looks the field up by value.ToString() may land on either the alias or the original. The alias descriptions don't match the originals word for word; ComputerInfo reads "Информация о компьютере", for example. So the caption shown for such a value may depend on which name the runtime picks. I need to look at the helper that reads Description and decide whether that variation is acceptable. Enum.GetValues will also return each aliased value twice. Any combo box or filter list built by iterating the enumeration would show duplicate rows, and those places need a look too. Parsing by name works for both spellings. Serialization by name probably writes whichever name ToString picks, so anything that stores the name rather than the number deserves checking.

This goes together with other voice station work. The station source enumeration gains its own members and aliases, such as Full = FullPackage and CdRom = Cd. The new voice datasource types, including ExamInfo, the wizard step enumeration and the status enumerations, are the code that will write these journal actions. Where those types record an action, they should use these names. The call sites still need a pass once the members exist.

A test should pin down several things. The existing values up to GetCertificate = 92 stay unchanged. Each alias equals its intended original: TechnicalLogin equals TechSpecLogin, ExamExitApp equals Exit, CdRom equals SelectedCdRom, and so on. The values 93 to 126 are each used exactly once and collide with nothing older. Every newly introduced name carries a non-empty Description. It is also worth a test that the caption resolved for an aliased value is stable, whichever of its names the runtime picks.